The row/column layout and shot-aim code in the second game mode's main view is hard to follow and easy to break. The 100-unit grid spacing is typed by hand in a dozen places, the aim angle uses a bare radians-to-degrees number, and several names (temball, exNumb, ry, s, randColorNum, a "Get" method that actually picks a random palette) hide what they mean. There is also a dead local, a needless list alias and a stray semicolon. Make this code readable and keep it consistent, so a spacing change lands everywhere at once, while gameplay behaves exactly as it does today.

Right now the grid layout of GameView2 rests on a literal 100. AddBox, the prop-creation helpers and CheckAddScatter all place items with Vector3.up * 100 * (4 + row) + Vector3.right * 100 * (3 - col). The per-round scroll moves boxContent down by 100, and restoring a saved game sets boxContent to Vector2.down * passRow * 100. These are one concept, the cell pitch, split into a vertical and a horizontal part. If someone changed one and not the others, boxes, props and the scroll offset would drift apart. So I'll give the pitch two named values, SpacingX and SpacingY, and use them in every one of those places.

For behavior to stay the same, both values have to be 100. Some sites multiply by 100f and some by the int 100. The result goes into a Vector3 or Vector2 either way, so int or float makes no difference there. Other code probably converts positions back to rows using the same pitch, for example Pos2Row. That function still needs a look to check whether it hardcodes 100 too and should use SpacingY. A few comments still say "100" in words, such as the content offset of -100 * passRow. Those stay true as long as the value is 100, but I should keep them in mind.

The aim rotation multiplies Mathf.Atan2 by 57.29578f, and a comment explains that this converts to degrees. Mathf.Rad2Deg is the same constant and explains itself, so the comment can shrink to the part about subtracting 90. Box2.GetDefaultGradeColor returns nothing. It picks a random palette from GradeColorList and stores it, so PickDefaultGradeColor describes it better. Its only call site here is in the setup path, and any other caller in the project has to be renamed with it. In Box2, randColorNum is not random at all. It is an index chosen from hp ranges, so colorIndex fits.

The local renames follow the same idea. temball becomes tempBall, in the trigger handler and in both recycle loops. exNumb becomes removeAttempts, which matches the comment that explains attempts can remove fewer boxes. ry becomes boxRow, because it really is a box-space row (passRow + row). s becomes angle for the scatter velocity rotation.

Some cleanups need care to be sure they change nothing. indexList was assigned from indexStart with no copy, so both names already pointed at one list. Creating the list straight into indexList gives the same shuffle. birthPoints is declared and, in the code I'm changing, never read. I still need to check the rest of that method before I drop it. propContent is passed to SetParent as a parent, so it is a Transform. Its .transform just returns itself, so calling SetAsLastSibling on propContent directly is the same. The doubled semicolon after AddBox is harmless, but I'll tidy it. I'll also reword the comment in CheckAddScatter, because it says "Returns false", yet the line is a condition, not a function that returns.

Nothing here should change gameplay, so the checks are about equivalence. New boxes and props should land at the same local positions for a given row and column. boxContent should scroll by the same amount each round and start at the same offset when a saved game is restored. The shot pointer rotation should be unchanged for a given drag direction, with straight up still giving 0. Scatter props should still spawn only above row -8 and only where no prop already has that X and Y. The box color bands should still map to the same GradeColor entries.